Several local variables across the game scripts have names that hide what they hold. In the dungeon reward code, the computed gold reward and the rolled weapon grade carry a "temp_" prefix. The gift list item stores a new-weapon popup in a variable named after weapon reinforcement. The character comment typing effect builds its visible text in a variable called "null_text". The resource spending checks keep the balance left after a fee in "_temp". Rename these so each name says what the value is. Game behaviour must not change. Clear names make the reward, gift and spending code easier to read and review.

In the reward routine, temp_reward_gold is the dungeon's reward_gold multiplied by the DungeonManager's dungeon_level. It is paid out through updateGold and then handed to Get_Weapone_Reward_animation. temp_grade starts at 1. If saved data exists for the weapon, it takes that weapon's grade, and it goes up by one when randomValue falls below Get_Upgrade_Grade_Percent. It then feeds the weapon quest condition, addWeaponeSaveGameData and the animation. Neither variable is temporary in any real sense. Each is the final value the method works toward, so the prefix only adds noise. I'll call them reward_gold and grade.

There is a possible clash to check. The dungeon data object already has a field called reward_gold, but I always reach it through _DungeonData, so a local of the same name does not shadow it. grade does not clash with anything in the method. The names should be confirmed unused elsewhere in the method before renaming. The grade logic itself stays as it is: the null check, the comparison and the increment are untouched.

The other renames follow the same rule. In listitem_gift, the type 3 branch opens popup 0 and calls start_NewWeaponeGetAnimation on it, so the variable should read popup_NewWeapone, not popUp_WeaponeReinforce. In popup_character_comment, the string grows one character at a time and is assigned to the comment text, so it is the shown text, not a null one. In ResourceManager, both the jewel and the gold spending paths compute the balance minus the fee and proceed only if it is at least zero, so _remain describes it. The code deducts from _SaveData directly rather than reusing the local, and that stays the same.

These are local renames only. No signatures or serialized fields change, so nothing outside these methods needs editing. There is no new behaviour to pin down. Compiling cleanly is the main check. A dungeon reward, a type 3 gift, a comment popup, and one successful and one failing gold and jewel spend should each behave exactly as before.